When more than one fiscal device driver instance is in use, disconnecting one of them tears down the HTTP client the others are still using, so their requests fail. Each driver should keep working independently, whatever other instances connect or disconnect.

Today `_client` in FiscalDeviceDriver is a static HttpClient, so every driver instance shares one client. Disconnect disposes that client and sets it to null, and Connect makes a new one when it finds null. With two devices, disconnecting one pulls the client out from under the other. That instance may then hit a disposed client mid-request, or find null and replace it, and a later Disconnect from either side disposes it again. The lifecycle belongs to the instance, but the storage is global, and that mismatch is the bug.

I could keep the static field and add reference counting or locking around dispose. But per-instance apiUrl and authHeader already live on the instance, so making the field an instance field is the simplest fix. I'll update both doc comments to match. Other uses of `_client` probably need checking for static access. A test should connect two instances, disconnect one, and confirm the other can still send a request.